Several test classes each carry their own private copy of the same check: whether any Doozy view with a given category and name is currently visible. LoginTests and UpdateAndHomeTests both define it, and another test inlines a stricter variant that demands exactly one matching view. The copies can drift apart, and the stricter form fails for reasons unrelated to visibility. I want a single shared way to ask "is this view showing?" that every test uses. The tests should keep their current assertions and intent, without each file importing the UI namespace just for this.

In LoginTests there is a private static helper, Visible(category, name), that calls UIView.GetViews(category, name) and returns true if any of the returned views has IsVisible set. It is the only reason the file imports Doozy.Engine.UI. The assertions use it to check that the "用户登录", "用户注册" and "用户中心" views in HomeScene are shown or hidden after account login, failed login, phone registration, cancelling registration, WeChat login and logout. UpdateAndHomeTests contains an identical helper. A third test writes the check inline as UIView.GetViews("HomeScene", "客户端更新").Single().IsVisible.

The problem is duplication, plus one inconsistent copy. Each new test class that needs to inspect views would probably add yet another helper. The Single() form behaves differently from the Any() form. It throws when no view or more than one view matches, and it does not simply return false. So the outcome of that test partly depends on how many views carry the name, and not only on whether one of them is visible.

GameRun is the harness every one of these tests already builds through, so I'll put a public static Visible(category, name) there. I make it static, not an instance method, because the check reads Doozy's global view registry and doesn't depend on the run's state. Call sites then read GameRun.Visible(...) whether or not a run variable is in scope. That includes lambdas passed to run.RunUntil, as in the update-screen test. Inside GameRun I'll fully qualify Doozy.Engine.UI.UIView, so the harness needn't add a using that might clash with other names. I keep the Any(p => p.IsVisible) semantics from the existing helpers, because most call sites already depend on them.

The edge case is the test that used Single(). Switching it to the shared check relaxes it. A missing view now gives a plain assertion failure and not an exception, and duplicate registrations are tolerated. I think that's acceptable, because the test's intent is that the update view is showing when the version is invalid. For negative assertions such as Assert.False on "用户注册" after a successful registration, Any() returning false when no view exists at all is the same behaviour these tests already rely on.

Beyond LoginTests, UpdateAndHomeTests needs its private helper deleted and its calls redirected, including the "Level0" update view, the "progress message" and "top message" views, and the "公告" view. The Single() site moves over too. In LoginTests, once the helper is gone, Doozy.Engine.UI has no other user, so that using can go. System.Linq stays, because the Single(p => p.Path == ...) lookups on WebRequests still need it. Separately, a network test that polls run.Server.Sent with a SpinWait can use the harness's run.WaitForSent(3). That is the same kind of consolidation. I still need to check that this method is present on GameRun and does what the spin loop did.

No new test is needed. The existing suites are the verification: every login, registration, WeChat and logout case should assert the same visibility outcomes as before, and the update-screen RunUntil should still become true. If any of them starts failing, the shared helper differs from what the old copies did.